When the selected language is English but the English build flag is off, item tooltips for level-bearing equipment (necklace, associated, hero items) put the level in the wrong form. It should follow the English message format. The level suffix should depend on the chosen language, not on how the game was built.

For necklace, associated and hero items with a positive m_iLevel, the tooltip picks its level format by checking main.__define_eng__. When that flag is false, it writes the item name, a space, the number and then the equipAttr_0000 message. Otherwise it takes the branch that formats the level into the message. The flag and the active language can disagree, so an English player without the flag gets the number-then-message form. The existing comment also describes the branches the wrong way round. I'll branch on main.g_StringTable.GetLanguage() compared with eLanguage.English and rewrite the comment to match. I could set the flag whenever the language changes, but it is probably global and used elsewhere, so I'd rather not tie it to the language. Other checks of __define_eng__ may have the same problem and still need a look.

Level 0 still gets no suffix. English has no tables of its own and reads TWN's, so the test should select English, create item 10208101 with level 3, and assert that GetNameToolTip ends with "神兵碎片 Lv 3". That checks the level lands in the English message's {0}.